The upgrade screen keeps the lengths of its three stat bars (speed, torque, control) and the full bar width in fields named as if they were health bars. Nothing on this screen is health, so anyone reading or extending the upgrade UI is misled about what these values mean. I want those fields to be named for what they hold: the full bar width and the filled widths for speed, torque and control. The screen must look and behave exactly as before, with the same bar sizes, the same per-car offsets and the same draw order.

The class `upgrate` holds four float fields, `HealthBarLength`, `HealthBarSpeed`, `HealthBarTorque` and `HealthBarControl`. `HealthBarLength` is set once to `Screen.width/6` and is used as the width of the frame box that shows the "level / 3" text. The other three are filled widths. For each `garag.indexCar` from 0 to 7 they are computed as `Screen.width/6` times the stat level plus a per-car offset, divided by 30. The GUI code draws each filled bar with the `polosa` style, then draws the frame over it with `ramka`. None of these fields has anything to do with health. The names look like they were carried over from a health-bar pattern, which makes the upgrade code harder to follow.

My plan is a pure rename. `HealthBarLength` becomes `barLength`, and `HealthBarSpeed`, `HealthBarTorque` and `HealthBarControl` become `speedBar`, `torqueBar` and `controlBar`. I considered folding the eight `indexCar` branches into a table of offsets, since the pattern is plainly regular. I also considered computing the widths from `barLength` rather than repeating `Screen.width/6`. Both would change more than naming, and the second could subtly change arithmetic: `Screen.width/6` is integer division, while `barLength` is a float that already holds the truncated value. That matters because the comment says bars step by whole pixels. I keep the expressions character-for-character identical and change only the identifiers. That keeps this change easy to review and leaves a refactor for another day.

The fields are private by default, since they have no access modifier. So the renamed identifiers can only be used inside this class, and other files are unaffected. Before I finish I still want to search the project for any string-based lookup or reflection that might use the old names, though that would be unusual for private fields on a MonoBehaviour. Unity only serializes private fields that are marked for it, and these are not, so the rename should not lose scene or prefab data. That is worth a quick check too.

Every use has to move together. That means the declarations, the assignment in the setup code next to the font-size lines, all 24 assignments across the `indexCar` branches, and the six `GUI.Box` calls. If I miss one, the build breaks. The compiler will tell me, so that risk is low. The more likely slip is crossing two names, for example drawing the torque fill with `speedBar`. That would compile and only show up visually, so I check each `GUI.Box` row against its label: speed at `Screen.height/50`, torque at `/16`, control at `/9.4f`.

There are no behavioural edge cases to think about, because no expression or condition changes. The integer-division quirk, the branches for cars 0 through 7, and an `indexCar` outside that range leaving the bars at their previous values all stay exactly as they are. I am not touching them here.

A test would compare the computed bar widths and rendered rects before and after the rename for a few screen widths and cars. For example, the comment's case of car 2, speed level 1 at 1200 px should still give about 33.3 px. Each filled bar should still sit under the frame with the matching label. In practice, a compile check plus a look at the upgrade screen with a couple of cars should be enough.